A database backup or restore started from the backup/restore dialog can finish while its status still doesn't say Completted, because the status is checked before the process's exit handling has run. That status needs to be reliable the moment each operation returns, since the main window reads it when the dialog closes.

Right now the backup and restore paths start the external process, raise its priority, and call StandardError.ReadToEnd. Then they log and carry on. ReadToEnd only guarantees that the stream has hit EOF. It doesn't guarantee that the Exited handler has run, and that handler is what sets the status. So the caller, and the main window reading GetCurrentStatus when the dialog closes, can see a stale value. The Application.DoEvents after Application.Exit elsewhere probably papered over timing like this, and it is going away.

My fix is a parameterless _Process.WaitForExit() right after ReadToEnd in both methods. That overload waits for the Exited handler to finish, so the status is settled when the method returns. Adding a wait with a timeout, or polling the status, would not give that guarantee. The test should run a backup and then a restore through frmEntDatabase and assert Completted as each form closes. It should also check that a node deleted between the two runs is back after the restore.